The statue boss no longer builds against the reworked enemy code. Its hand attacks still look up damage by an old world hitbox category, and its animation and texture loading still reaches the content database through an instance member. The hitbox categories have been consolidated into generic attack slots, and the database is now used as a shared member. The boss should compile and play as before. A hit from either stone hand should deal the boss's regular attack damage. The head, mouth, eye, gem, projectile-tell and intro-bird visuals should load and draw unchanged.

In CheckForPlayerHits the boss first asks RightHand.CheckPlayerHit, then LeftHand.CheckPlayerHit. On the first hit it calls HitPlayer with HitInfo[HitboxType.World01] at the overlap centre and returns true. If neither hand hits, it defers to base.CheckForPlayerHits. LoadAnimations calls base.LoadAnimations first and then overwrites IdleAnimation with "boss_statue_head", setting its trail effect. It then pulls the mouth, projectile-tell, eye, gem and intro-bird animations through this.Database.GetAnimationPooled. The intro draw reads the "Entity/Gardens/boss_statue_smaller" atlas entry through this.Database as well.

Both problems come from the same enemy-wide cleanup. HitboxType has been collapsed into generic slots. Other enemies that read Flame, Normal or ELECTRICITY now read Attack1 or Attack2. The attack-hitbox filter compares against Attack1 where it used to compare against PlayerAttack. So World01 is no longer a name I can rely on. Elsewhere, callers now reach Database directly without going through the instance. The cultist's loader shows both forms side by side, and it is being moved to the bare one. This file has to follow or it will not build.

For the hands, the question is which slot carries the old World01 meaning. The hands are the boss's primary melee attack. Attack1 is the slot other single-attack enemies now use for their main damaging hitbox. Body1 is reserved for touch damage, and the base class's new ATT/DEF properties read and write it. Mapping World01 to Attack1 keeps hand damage separate from contact damage. I keep both hands on the same entry, as they were, and I don't split them across Attack1 and Attack2. They always shared stats, and inventing a second slot would need data that probably doesn't exist. The order stays right hand, then left, then base, and the early return after the first hit also stays, so a double overlap still deals one hit per check.

One thing I still need to check is that the statue boss's spawn data actually populates HitInfo with an Attack1 entry. HitInfo is a dictionary indexed directly, so a missing key would throw on the first hand contact instead of quietly dealing zero. I'll look at whatever data or loader fills Hitinfo for this boss and confirm the old World01 stats end up under Attack1.

The Database change is mechanical. It swaps this.Database for Database at every call, with the same animation names and the same pooled flags: false for head and mouth, true for tell, eye, gem and bird. The atlas key and SrcRect used in the intro draw stay the same. IdleAnimation is now a protected field on Enemy. Assigning it after base.LoadAnimations still replaces the base value, which matches the existing comment. The trail settings on it are untouched.

To test this, I'd load the boss and confirm that every named animation resolves and that the intro draw finds its atlas entry. Then I'd force an overlap with each hand in turn. Each should hit the player with the MAT of HitInfo[HitboxType.Attack1] at the overlap centre, and the method should return true without calling the base check. With no hand overlap, the result should come only from base.CheckForPlayerHits, which uses the body stats.